The PlayTests comments still carry requirement codes such as "J13-J19, J34". These labels mean nothing to someone reading the tests on their own and will go stale. The comments should describe the behaviour directly, with no references to requirement IDs.

The summary comment on PlayTests says it covers playing a level "(J13-J19, J34)" in the Hub. The arrival check says "J34: with no vortex the ship arrives at Level.Player.StartPosition". The tests already describe themselves well enough. The ID tags only point to a requirements list that a reader here can't see, and they will drift out of date once that list is renumbered. So I'm stripping the tags and keeping the prose. The arrival comment becomes "With no vortex the ship arrives at...". No code changes, and test behaviour stays exactly the same.

I could have expanded each code into a longer explanation instead. But the surrounding comments already say what is being checked, so removing the tags is enough. Other test files probably carry similar J-codes. I should search the project for that pattern so the cleanup is consistent. No new test is needed; the existing suite just has to compile and pass unchanged.